When a switch is saved, its cases and branches are renumbered sequentially, but the renumbering can attach a case to the wrong branch, and a case without a branch keeps its old ID. Saved switches should keep each case paired with its own branch, and IDs should stay unique.

Right now the save loop walks SwitchCases, looks up Branches[switchCase.ID], and renumbers the case and the branch only when a branch is found. The lookup happens inside the loop, after earlier items have already been renamed. With cases "2" and "1", the first pass turns branch "2" into "1", and the second pass's lookup for "1" can then hit that already-renamed branch. That depends on how the Branches indexer resolves IDs, which I still need to confirm. Separately, a case whose branch is null is skipped entirely, so it keeps its old ID and can collide with a new one.

My fix is to resolve every case's branch up front into a list of pairs, before any ID changes. Then every case gets the next number, and its paired branch gets the same number if it exists. The counter advances for every case. This needs LINQ's Select and ToList, so I must check that System.Linq is imported.

A test should save cases in reverse or overlapping order, such as "2" then "1", and check that each branch keeps its original content under the matching new ID. It should also check that a case without a branch still gets a unique sequential ID.